When the auto-declare dialog (021) asks the host to add an object under a parent GUID that no open view holds, the add-object dialog should not appear. The call should return Cancel and leave no object GUID. This behaviour needs a test so it stays fixed.

The only change is a new test in the ObjectCommands test class. The auto-declare flow (021) resolves IAddObjectService through ComponentManager.Singleton.CreateInstanceOf and calls Invoke with a command name, a parent GUID, a type name such as "GVL", a type filter and a flag. I don't know what the service does when the parent GUID belongs to no view. It probably looks up a view or tree that holds the parent. If it can't find one, it might pop the dialog anyway, which would hang a headless test run, or throw, or return something other than Cancel.

The test uses a fresh Guid.NewGuid() as the parent, so no view can hold it. It asserts two things: Invoke returns DialogResult.Cancel, and the IAddObjectService2 cast reports ObjectGuid as Guid.Empty. Together these show that nothing was created and no stale GUID is left behind. A filter that accepts every type keeps the filter from being the reason for the Cancel. I still need to check whether the service itself needs a guard for an unknown parent, or whether it already behaves this way.